The loader that reads rhythm pattern rows and passes them to MenuManager.inst.RhytmEkleByPatern has misleading comments and variable names. They describe tempo, a difficulty string and a difficulty. That is not what the columns hold. The fields should be named for what they really carry, so the next reader doesn't misuse them.

Each row r is cast to a List<object> and read at positions 0 to 3. Position 0 is the pattern string. Position 1 is converted to an int named kac under a "Tempo" comment. Position 2 is kept as a string named difStr, described as a difficulty string. Position 3 is converted to an int named dif. All four go straight into RhytmEkleByPatern. The values are really a length in blocks, the name shown on the block, and a type flag where 0 means Str and 1 means Arp. So the comments and names are wrong even though the data flow is right. I'm keeping kac, since it already means "how many". I rename position 2 to isim and position 3 to tip, and rewrite the comments to match.

Nothing changes at runtime. The indexes, the conversions and the order of arguments stay exactly the same. Whatever tests exist should still see identical calls. The parameter names on RhytmEkleByPatern itself probably deserve a look so they match. This goes with similar renames in MenuManager, such as sert to akor.